The older viewer, Development (Scene)_GV, gives users no way to reach its settings: the main menu has no Settings entry. Even when settings are stored, some do not take effect right away. A colour choice is saved but the camera background keeps its old colour until a restart, and the saved music level is not applied to the music on start. Users need a Settings section in the menu. Speed, model scale, music and world colour should apply at once and again on the next start.

Right now the host builds the Development scene with a GV_SettingsManager on an object named "Settings" and gives it an AudioSource for music, but the menu has only file system, measurement and search sections. Nothing routes the user to the settings. The setters SetColorRed, SetColorBlue and SetColorGreen write to PlayerPrefs and stop there, so the redRGB/greenRGB/blueRGB fields and the camera colour stay stale until something calls changeColor. setValuesToActions applies the colour on start but never sets music.volume from musicLevel, so the saved volume has no effect after a restart.

I'll add a Settings section built like the others, with a main-menu button that switches to it and a Back button. Its rows call GV_SettingsManager's existing setters, so the saved values and the live state stay in one place. The manager object becomes "SettingsManager" so its name doesn't clash with the new menu section. Anything that looks up the old name needs a check. The colour setters will update their field and call changeColor. Start will also set music.volume from musicLevel/100.

The test picks Speed 20, Model Scale 2, Music 0 and World Colour Blue, then checks four things: the camera background is (40,60,120), the volume is 0, RenderSystem's scale is 2, and one second of W moves the player about 20 on z. It checks all of that once right away and again after a fresh Start and Load. While there, I'll also pin down that annotation meshes are double-sided, meaning the second half of the triangle list is the first half with each triangle's winding reversed.